The user-control code-behind has accumulated throwaway locals and vague names. Examples are a window variable used only to close it, and a flag called `workspeed`. The handlers should read more directly and clearly while doing exactly what they do today. That keeps later edits less error-prone.

In the add-car control's submit handler, I read `IsSpeedMode` from the selected car model into a local named `workspeed`. I pass that local to `AddnewCarToWorkBook` along with the tab and car names. Then I fetch the hosting window into `thisWindow` only to call `Close` on it. The cancel handler repeats the same two-line close. Nothing is broken. The name `workspeed` just hides that the value is the speed-mode flag, and the window local adds nothing.

I'm renaming the flag to `isSpeedMode` so it matches the property it comes from, and I'm keeping it as a local because the comment about choosing the speed or non-speed workbook reads naturally above it. Both closes become a direct `Window.GetWindow(this).Close()`. The order stays the same: the window still closes only after the car has been added. A null host window would still throw, exactly as before. Sibling handlers elsewhere get the same inlining. A test would only need to confirm that submit adds the car with the right mode and then closes the window, and that cancel closes it.